The device task sequence test checks which task types are generated, in what order, but it never checks the payload of the first `SetClockMode` task. A regression in the clock-mode parameters, such as the adjust mode or the NTP server field, would go unnoticed. The test should pin that payload down.

The test builds the task rows for a device with `Tasks(dev)` and asserts the sequence of task names taken from the part of each row before the `|`. It then inspects the payloads of rows 1, 2, 4 and some later rows. Row 0, the `SetClockMode` task, is only checked by name. So if the clock-mode parameters were serialized differently, or dropped entirely, the test would still pass.

I want two checks on row 0. The first is that it starts with `SetClockMode|{"TabDevParameters":[{"AdjustClockMode":"0"}`, which fixes both the outer structure and the first parameter. The second is that it contains `{"NtpServerIP":""}`, which confirms the NTP field is present even when it is empty. I'm using a prefix check plus a contains check rather than an exact match on the whole row, because any other parameters in that row would make a full-string assertion fragile. The containment checks already used for row 1 follow the same pattern. No production code changes here; this only tightens the test.